In the test SendsTheCodeStoresItAndLogsItMasked, the combined policy identifier, the new policy plus "_P2", is built by hand in three separate places: the stored-OTP lookup, the outbox match and the service-log query. It should be written once, so that the three checks cannot drift apart and the test is easier to read. The test's behaviour should stay as it is.

Right now the test posts with policy and "P2", then rebuilds policy + "_P2" inline each time it needs the key the service stores under. It does this in StoredOtp, in the Single predicate over the outbox.jsonl alerts, and as the @value parameter for the TPA_ServiceLog LIKE query. Nothing is broken. But if the suffix or joining rule changed, someone would have to edit all three places the same way, and a missed one would make a check look for the wrong key. I'm pulling the value into one local, joined, set right after NewPolicy(), and using it in all three spots. I'm not adding a helper method: only this test needs the value, and a local keeps it plain.

The Post call still passes policy and "P2" separately, because that is the input the endpoint receives. Only the derived key is shared. The assertions themselves stay the same: the six-digit OTP, the delivered mobile number and AlertV1, and the masked "******" in the log with no raw OTP in it. So the test still checks exactly what it checked before, and no other code needs to change.